Several names in the bingo game scripts are misspelled. GameMain exposes StateListiner, BaseCamp has the events Socket_OnDawBall and Sokcet_OnMoneyStatus, and there are smaller slips such as calimScale, vCoinDestory, oriBackgroud and vSwichPanel. These typos make the code harder to search and easy to mistype when wiring new listeners. I'd like the misspelled public members and events given their correct spellings, with every caller and subscriber still hooked up. Game behaviour must stay exactly the same.

GameMain subscribes vSocket_OnDrawBall to mBaseCamp.Socket_OnDawBall and unsubscribes it later. The handler name is already spelled correctly, but the event name is not. GameMain also defines a public StateListiner(string, bool) that writes into mStateDictionary. It calls this itself with "claimAnimation" set to true, and AnimationObjectScript calls it from vReset with false. Because these are public members used across files, renaming only one side would break the build. So the rename of BaseCamp's Socket_OnDawBall event (declaration and the null-check and invoke in vSocket_gDrawBall) has to land together with GameMain's += and -= lines. The same goes for StateListener and its caller in AnimationObjectScript.

I'm choosing plain renames rather than keeping the old names as forwarding aliases. The old spellings carry no meaning, and every reference is in this codebase. Any other subscriber to Socket_OnDawBall or Sokcet_OnMoneyStatus still needs a search before I'm done. I'll also fix the private slips while I'm in these files: calimScale, vCoinDestory, becdArray becoming bonusArray, oriBackgroud, vSwichPanel, and abstractBallList becoming drawnBallList, which says what the list holds.

One thing I notice but am leaving alone: the null check on calimScale in AnimationObjectScript stops moneyScale, not the claim tween. That looks like a separate bug, and a rename pass shouldn't change behaviour. There's no logic to test here beyond a clean compile. A quick play-through should confirm the draw-ball event still reaches GameMain and that the "claimAnimation" state is set and cleared.